The time-attack result popup code in MainGUI uses meaningless local names, `a` and `b`, for the popup title and the stage number. That makes the time-over versus success logic hard to follow. Rename them so the intent is obvious, and leave behaviour exactly as it is.

When the time attack ends, this method stops the game and switches to the success popup. It starts with "TIME OVER" and one less than `GameController.currStage`. If `award` is positive, it switches to "SUCCESS" and adds the one back. Then it passes both values to `GameGUI.ShowSuccessTimeAttack` along with `coin`. The comment explains that the shown stage is the last one cleared, but it has to refer to `b`, which says nothing. I'll rename the locals to `title` and `step` and rewrite the comment to use the new name. The calculation stays exactly as it is.

The values, the order of arguments and the `award == 0` branch that stops the game BGM all stay the same, so this is purely a readability change. Both names are local to the method, so no other code is affected. The existing behaviour is what a test should pin down: award 0 gives "TIME OVER" with currStage-1, and a positive award gives "SUCCESS" with currStage.